The geometry class that reads coordinates from XML no longer resolves `CDbl_DE`. The call sites build points from `lon`/`lat` attributes and from coordinate strings, and the helper classes have been reorganised, so these calls are now ambiguous or point to the wrong place. The project needs to build again.

The parsing itself must not change. Values such as "8.5" are still turned into "8,5" and read as German-format numbers. Every place that builds a `Coordinate` from XML should read exactly the same values as before. Otherwise points, lines and tracks read from XML would come out wrong or not load at all.

In `clsXMLGeometry`, every coordinate reader follows the same pattern. It takes the longitude and latitude from a node's `lon` and `lat` attributes, or it takes x and y from a split coordinate string. It replaces "." with ",", checks both values with `IsNumber`, and then builds a `Coordinate` from `CDbl_DE` of each. I count six such places: the single-node reader, the point builder that goes through `Factory.CreatePoint`, two loops over coordinate lists, and two loops over child nodes that also handle a "name" case. All six call `CDbl_DE` unqualified.

The helpers are now split across several `clsGlobalFunctions` classes. One lives in `Components` and forwards `IsNumber` to `BaseClasses`. Another is a derived class that inherits from the `Components` one. There is also the original in `BaseClasses`. Which of these the unqualified name reaches depends on this file's imports and namespace, which I still need to check. It probably makes `CDbl_DE` ambiguous, or makes it miss the `BaseClasses` implementation the code has always relied on. `IsNumber` still works unqualified, probably because the `Components` partial forwards it.

The codebase offers two ways to fix this. One is to add another forwarding method, as was done for `IsNumber`. The other is to name the owning class at the call site. I'll qualify the calls as `BaseClasses.clsGlobalFunctions.CDbl_DE`. It states plainly which conversion is used, and it ties this file to the implementation that already defines the German number format. It also avoids growing the forwarding shim one method at a time, where each forwarder could later shadow something else. The cost is longer lines at six sites, which is acceptable. I'll leave `IsNumber` unqualified since it already works.

The conversion must behave exactly as before. The inputs are still comma-normalised strings that have passed `IsNumber`, so the qualified call receives the same text as the old one did. There is a height branch after the point builder that reads `strCoordinates(2)` when more than two values are present. I need to check how it converts that value and whether it has the same unqualified call. I also want to search the rest of the project for other unqualified `CDbl_DE` uses that now break the same way. I can't assume this file is the only one.

A test should feed a node with `lon="8.5"` and `lat="50.25"` and check that the resulting `Coordinate` has X 8.5 and Y 50.25, not a value scaled by the separator. It should do the same for a coordinate string with two values and one with three. Finally, it should confirm that a non-numeric value is still skipped, as the `IsNumber` guard intends.